In the tube truss connection module, the material dropdown on each member panel should list the steel grades defined in the current project (for example S235 and S355), so users can assign the correct grade to each member. I want a test that confirms this.

The only change is a test. The test fixture already starts the extension and reaches private fields through a reflection helper, `Field`. After `OnSetDialogs` runs, the extension keeps its member panels in `m_Members`, an array of `UserControlRobotElem`. Each panel has a `materialCombo`. I want to check that these combos contain the project's steels in order: "S235" followed by "S355". I use the panels through `Control` in the loop because `Field` takes an object and I don't need anything specific to the type.

ComboBox.Items is a non-generic collection. I'll use `Cast<object>()` so `Assert.Equal` can compare it to an object array in sequence, which needs `System.Linq`. Comparing the whole sequence checks the order and also catches duplicates or extra entries, which a contains check would miss. I still need to confirm that the fixture's project really defines exactly those two steels.